The Android views and the notifications plugin cast bottom-sheet state constants and Android SDK version codes to int before assigning or comparing them. With the current Xamarin/AndroidX bindings these casts are redundant noise. They should go, so the code reads like the binding API without changing behaviour.

The bottom-sheet view sets `_bottomSheetBehavior.State` to `(int)BottomSheetBehavior.StateExpanded` when `mainLayout` is clicked. Its state callback switches on `newState` with `(int)` casts on StateDragging, StateSettling and StateExpanded, and those cases show the blackout overlay and its button. The base sheet view uses the same casts in OpenOrClose, Open, Close and its callback, though its callback shows the overlay only for StateExpanded. The notifications plugin compares `(int)Build.VERSION.SdkInt >= (int)BuildVersionCodes.O` in two places. These constants are probably already ints in the bindings in use, and `SdkInt`/`BuildVersionCodes` share an enum type, so the casts add nothing.

I'll drop the casts everywhere rather than wrap them in helpers, so the code matches the binding API directly. Case labels must stay compile-time constants, which still needs a check against the binding. I also need to confirm the enum comparison keeps the same ordering. Tests should pin down that tapping the layout expands the sheet and shows the overlay, that OpenOrClose toggles between expanded and hidden, and that the channel and badge setup still run only when the SDK is at O or above.